The test AThirdPlayerStillHasAColour starts a full "Lobby" game run just to compare player colours. Yet it only needs ColorManager and PlayerInfos. That makes the test slow and ties it to the lobby scene for no reason. It should check the same colour-wrapping rule without launching a game.

Right now the test wraps everything in a using block that creates a GameRun on "Lobby". Inside that block nothing uses run. It builds three PlayerInfos with ids 1, 2 and 3. It asserts that host and joiner get different colours from ColorManager.Instance.GetColor, and that the AI wraps back to the host's colour. So the scene is pure overhead. It also means a lobby problem could fail a test that is about colour indices.

I'll drop the using block and keep the two assertions and the comment as they are. The open question is whether ColorManager.Instance still works without a scene loaded. Since the test is a plain [Fact], that singleton probably sets itself up without the game. I still need to check this, and if it does not, the test will fail rather than silently pass. The test should keep pinning the same thing: two adjacent players differ, and the third wraps back to the first colour.